The public database method that inserts a battery detail record is spelled `InertBatteryDetailRecord`, which is a typo for "Insert". The typo makes the API confusing and hard to find. Callers in the application and in the tests should use a correctly spelled `InsertBatteryDetailRecord`. Nothing else should change: the same record goes in, and the same ID comes back.

Today `BmsDatabase.InertBatteryDetailRecord` builds an INSERT into the BatteryDetail table and returns the new row's ID as a long. The behavior is fine. Only the name is wrong, because it drops the "s" from "Insert". I'm renaming the method in place rather than adding a correctly named wrapper and keeping the old one. A leftover alias would keep the typo alive and give readers two names for one operation. The method is probably only called from within this solution, so a clean rename is cheap. I'll still search the whole project for other references, and in case anything reaches it by reflection or by a string name.

Every call site has to change in the same step or the build breaks. That means the dialog code that inserts `bd` and throws when the result is zero or less, and two test files: the `Seed` helper and the test that inserts and then updates `NumberOfCycles`. The SQL text, parameters and return value stay exactly as they are. No new test is needed. The existing ones that insert a record and assert that the returned ID is greater than zero already cover the renamed method, as long as they compile and pass.